A brand-new player who has not yet won a level is dropped straight onto the saga map. We want first-time players to see the intro cinematic instead, and tapping through its pages should take them into the campaign's first level. Returning players should keep starting where they do today. This gives newcomers a guided start rather than an unexplained map.

Right now, once the splash finishes, `LoadFirstScene` logs and loads `FirstScene` for everyone. The intro's second page then calls `GoToMap` when tapped. I'll have `LoadFirstScene` check `GetHighestLevelCompleted()` on the profile's level progress. A value below zero means the player is new, so I send them to `Cinematic.IntroPage1` through `SceneNavigator.GoToCinematic`. Anyone else still gets `SceneManager.LoadScene(FirstScene)`. `IntroPage2Controller.OnUserTap` then sends the player to level index 0 of `MainCampaign` instead of the map. Keying this off progress rather than a separate "seen intro" flag keeps it tied to the data we already have.

The catch is that the test harness probably starts from a fresh profile. Those tests used to land on the map for free and would now sit on the intro. So every map-dependent test needs to call `GoToMap()` itself and then run `Engine.Run(30)`. In this file that means the map-hierarchy, drag-inertia and settings tests. A new test should tap through `IntroPage1` and `IntroPage2` and assert that the active scene is `LEVEL_1_1`.